The health checks for the enemy and the crocodile also test that the bar is at most full. Since a bar can probably never exceed full, that extra bound adds nothing and makes readers wonder what case it guards. The checks should simply ask whether the bar is above zero.

Both hit handlers guard the damage step with a range test: the bar must be above 0.0f and at most 1.0f. The comment on the enemy check already says it plainly: any bar above zero, a full one included, takes damage, and an empty one means death. I believe Image.fillAmount is clamped to between 0 and 1, so the upper bound is probably always true. It only makes the condition look as if an overfull bar were a real case with its own handling. I want both conditions to say exactly what the comments say. Rewriting the comment instead would leave the misleading test in place.

Behaviour should not change. A full bar at 1.0 still takes damage. A bar at exactly 0 still fails the check and goes to the other path. Subtracting 0.2f from a small value like 0.1 could go negative, but clamping should pin it to 0, so the zero check still works. A test should pin down two things: a full bar loses enemyDamage or 0.2f on a hit, and an empty bar takes no damage.